Building the group/configuration listing crashes whenever the group hierarchy has shared parts: a subgroup reachable from more than one parent, or a configuration that belongs to several groups. Dictionary.Add throws on the duplicate key, so the whole listing fails. The listing should still build, with each group and each configuration appearing once and shared configurations still attached to every group that owns them.

Today the walk that builds GroupInfo objects adds every group it visits to groupsI, and for each of the group's ConfigIDs it creates a fresh info via ToCfgInfo, forces CheckedOut to false, and adds it to cfgsI. A second, similar loop later in the file does the same for another group info, aa, calling cObj.ToCfgInfo and cfgsI.Add(cfg, cInfo). Both use Add, so if the same group is reached twice, or the same configuration sits under two groups, the second Add throws. That is the cause of the failure.

I want the first-seen entry to win. In the walk, if groupsI already holds g.ID I return early, which also stops re-descending a shared subtree and probably guards against cycles. For configurations, I look the id up in cfgsI first and only build and insert when it is missing, but I still call AddCfg with whichever info I end up holding, so every owning group references the same shared object. I reuse rather than overwrite so group references stay consistent. A test should build two groups sharing a subgroup and a configuration, and check that the listing builds, that each id appears once, and that both groups list the shared configuration.